Three UIManager members used by the commission popup have unreadable names. These are the popup GameObject, its PanelPopupCommissionAnim component and the panels root. Callers in PanelCommission and PanelGuildWar cannot be followed or searched. The members should get clear names that say what they hold, and behaviour must not change.

UIManager has three members with names that cannot be read. The first is a GameObject that PanelCommission fills with the instantiated "Panel PopupCommission_anim" prefab and destroys before each new popup. The second holds the PanelPopupCommissionAnim component taken from that object. The third is a read-only property that returns the parent of panelCommissionGO, and both the commission and guild war popups are parented under it. I am naming them after what they do. PopupCommissionPrefab follows the existing PopupGuildWarPrefab pattern, even though it holds an instance and not a prefab. The component becomes commissionPopupAnim, and the property becomes panelsRoot. The types stay as they are, and so does the getter body.

Since these are public members, every reference has to be renamed in the same pass, or the build breaks. That covers the destroy-and-reset block and SetupAnim in PanelCommission, the PanelGuildWar reparenting, and probably other callers that still need a look. Nearby unreadable names get the same treatment: the GW_STATE enum and the ConfirmCallback delegate. Serialized scene or prefab references to the fields should be checked, because a rename can drop inspector values. A compile plus a test that opening a commission popup twice leaves one instance parented under panelsRoot is enough.